The test helpers can only drive the weighing library through the existing harness. Nothing lets a test put a simulated indicator at the other end of a real serial port or a TCP socket. So the serial and TCP text-frame paths are never exercised end to end. We want tests that read a frame from a simulated indicator over each transport and check the parsed weights.

The test helper file has an `Anfitrion` host with `Correr`, which runs a connection and collects the `Weights` readings. I want to point it at a `ConnString` serial connection and a `ConnTCPIP` connection, with a simulated indicator on the far end. For TCP the indicator needs a loopback port that is free, so I'll bind a `TcpListener` to port 0 on 127.0.0.1, read back the assigned port and stop it. There is a small window where another process could take that port. The TCP test also waits briefly before connecting. Both risks are acceptable here.

Serial is harder, because the tests can't depend on real hardware. I'll start socat with two linked raw ptys, echo off, inside a fresh temp directory. The library opens one end and the simulated indicator opens the other. socat creates the links asynchronously, so the constructor polls until both files exist, for at most 5000 ms. If socat never creates them, the test probably fails later when it opens the port, not in the constructor. Dispose kills socat, waits for it to exit and deletes the directory. socat must be installed on the test machine, which limits this test to environments where it exists. The new text tests should check that the first reading is bruto 1234.5, tara 200, neto 1034.5, motion true, equipment id 1, and that the run ended through cancellation.